The Data Reader has no way to work with SAP protocols. The SAP reader screen exists, but it is not reachable from the Data Reader and does not build against the libraries the rest of the DB manager uses. Users want to define a protocol that reads an extraction from a SAP connector service. They need to pick a connection and query, map columns, preview the rows, save the protocol into a group and run it, just as they already do with ASCII and ODBC protocols. Until then, SAP data has to be exported by hand before it can be loaded.

The SAP reader already holds the whole workflow. On initialise it loads the data dictionary for the database and fills the entity list. It loads the connector connections and lists a connection's queries. When a query is chosen, it parses the query's column metadata into a CSV-style table. Browse shows a preview: it forces "&preview=true" onto the URL unless the lower-cased URL already contains it, then asks for rows 1 to 100 on a background worker. Saving warns when the protocol has ETL formulas and stores the text protocol. The returned index goes into the first zero slot of the first group that has one, and the SAP groups are written back. None of this logic is wrong. The problem is that it is written against helper names that, as far as I can tell, do not match the current libraries. These are the message box MivoLia, the server facade DorviRio, the context PriveNor, the modal window MiveVik and the worker LandeMex.SolleNix, plus the using directives that bring them in. Where those names come from is unclear. The file needs to point at BoardMessageBox, BoardServerInterface, BoardContext, TelriVio.BoardModalWindow and BoardSilverlightSharedStructures.BoardBackgroundWorker, with the Board namespaces in the usings.

I am keeping this file to a retargeting. I could route the calls through the same Server wrapper the data reader window uses. That would touch every call site and risk changing behaviour that the comments document carefully, and those comments describe the intended behaviour. So the calls stay static, on BoardServerInterface.BoardServerInterface, with the same arguments in the same order.

Several details have to stay exactly as they are. The server call in the save path must still return the index before the group slot is filled, because the slot logic depends on it. The catch blocks around loading queries and metadata must keep swallowing the error, because the wait cursor reset and the rebinding of the combo boxes and Start values run after them, including on failure. The browse preview still reads CSVDelimiter and CSVFirstRowAsHeader on the worker thread. A field with Start below 1 still stops the browse with the "must be mapped to a column" message. A missing connection or query still gives "You must first select a connection and configure a query."

The reader is only useful if the rest is wired up. The data reader window needs an SAP list alongside ASCII, ODBC and Drill-Through. It has to build that list's groups from the SAPGroups and SortedSAPProtocols of the protocol listing, and include "SAP" in the group set it compares for unsaved changes. It also needs an entry point that opens the reader. A new protocol defaults to TheobaldConnector, HTTPMode, CSVMode and CSVFirstRowAsHeader all true, and an existing one is loaded through DataReader_GetSAPProtocol. The reader also depends on the connection, repository query and extraction metadata types living in the shared structures. The other renamed call sites across the project probably need the same retargeting, and that still needs a look.

A test should drive the server path this screen uses, end to end, against the Sales sample. It gets the single connection, lists its queries and parses one. It then previews the base URL with "&preview=true" over rows 1 to 100 with a comma delimiter and a header row. It should pin down that the preview's column names equal the extraction metadata names in order, and that the sample yields two rows. It then saves a protocol with three date fields and one cube field in Replace mode. The index returned by the save must match the single SAP protocol the listing reports, and running the protocol must read two rows. The test finally checks specific cube cells, so that the mapping from Start columns to entities is verified and not just the fact that the run finished.

What the test cannot cover is the UI glue: message boxes, the modal windows, and cursor handling. For those I rely on the code compiling against the Board libraries and on the behaviour staying the same.